The phone menu's large-object images break when the file paths use '/' before the file name. This happens with GetFiles on non-Windows systems. Loading the descriptions throws on the fixed indexes. The menu should accept both separators, so the phone opens and its apps work on any platform.

Right now each path in rutas is split on '/' and read by position. fin[1] and fin[2] make up the folder, and fin[2] is split again on '\\' to pull out the file name. That only works when the path looks like Content/graficos/objetosGrandes\name.ext. If the file is joined with '/', fin[2] holds just the folder and fin2[1] is out of range, so it throws. I'll cap the first split at 3 parts so everything after the second '/' stays in fin[2]. Then I'll split fin[2] on both '\\' and '/'. That gives the same pieces for both layouts, and the fixed indexes still hold. Rewriting this with Path helpers would be a larger change, and the song-list code elsewhere is being fixed with the same split approach.

The limit is that this still depends on the root being exactly Content/graficos/ with a single folder level under it. Deeper paths would still break. A test should open the phone through the main menu and through each app, then check that nothing throws and that the image names load.